The server-side user authentication code is hard to read and review. It calls into the transport session and reads authentication results through members whose names say nothing. Examples are `session.gmejx`, `session.spbrg`, `session.anhow` and `result.lpzka`/`klosv`/`aowdk`, plus similar opaque names on the public-key and GSS-API helpers. Anyone checking how partial authentication, the signed-data layout or the attempt limit works has to look up each member first.

I want these members to have names that say what they do, used consistently by every caller. Protocol behaviour must stay exactly the same.

Today the authentication service in `ojexk` depends on several session members with opaque names. `gmejx` takes a level, a format string and an argument array, and is clearly a logger. `spbrg(message, null)` sends a packet. `pnqkc` builds the requested service for the authenticated user. `bfkjl` seeds `attemptsLeft`. `tcngs.RemoteEndPoint` gives the peer address. `anhow` is the byte string written first into the data a public-key or GSS-API client signs. The result type `dsfgv` exposes three members. `lpzka` decides whether we answer with a partial-success `UserAuthFailureMessage`. `klosv` is the method list sent with it. `aowdk` becomes `authenticatedUser`. On `SshPublicKey`, `tflug` maps an algorithm name to `SshHostKeyAlgorithm`, and `aecic` parses a certificate blob. `gssapi.bdity()` hands the context to `xvocl`.

The root problem is naming. The logic is right, but every review of this file turns into a lookup exercise, and these same members appear in the channel, connection and key-exchange code too. I plan to rename the members at their definitions so they read as a logger, a sender, a service factory, the attempt limit, the socket channel and the session identifier. The result type will get property names for partial status, remaining methods and the resolved user. I could add readable wrappers that forward to the old members instead, but that leaves two names for each operation and doesn't help callers that keep using the old ones. A plain rename keeps a single name for each operation. The single-letter-ish names on the authenticator interface (`mnjcf`, `sqfvu`, `xvocl`, `bebgd`) and on the keyboard-interactive interface belong to a different surface, and I'll leave them for a separate pass.

One real wrinkle is logging. Some callers use `gmejx` with an argument array, and at least one uses `vgbgt` with only a message. If both become `Log`, they become overloads. I have to make sure the plain-message overload doesn't format its text. Otherwise a message containing braces would throw or change, so the two forms need to stay distinct. Callers that log through `this.connection` rather than `this.session` need the same renames. Whether that is the same type or a second type with parallel members still needs a look.

Every other file that touches these members has to change in step. That includes the channel dispatcher's shutdown and reverse-tunnel logging and `RequestFailureMessage` reply, and the channel's data, request and subsystem-error paths. While I'm in that area, the key-exchange class `mcdul` and its collaborators get real names too. Its members cover the exchange hash, strict key exchange, building the KEXINIT message and the negotiate step. I'll also tidy the banner doc comment on `zxieh` so it says "banner" consistently, without touching its trimming rules.

The behaviour to keep intact is subtle in a few places. The signed data must still be built as session identifier, then byte 50, user, service, method, the true flag, algorithm name and key blob. Any change in that order breaks every valid signature. The banner must still go out only once, guarded by `bannerSent`. `attemptsLeft` must still fall back to 32767 when the configured value is zero or negative. A certificate whose parse returns no certificate must still be a fatal protocol error.

Tests should pin down observable behaviour, not names. Password, public-key, GSS-API and keyboard-interactive logins should each succeed. A partial result should produce a failure message flagged as partial that carries the remaining methods and not the method just used. A public-key signature over exactly the layout above should be accepted. The banner should be sent once. Exhausting the attempt counter should disconnect. A log line with only a message and no arguments should come out verbatim.